The race results screen counts the cash prize into the total much faster than intended, and a player who places second with only a Bronze medal can end up with a negative prize. The cash should tick up at a steady pace, and the prize should never drop below zero.

Once the results are shown, `ResultsManager.Update` calls `StartCoroutine(DisplayPanel())` on every frame. The comment says this is fine because `DoOnce` stops the coroutine body from running twice. The `InvokeRepeating("CountCashPrize", 4, 0.3f)` next to it has no such guard, so every frame schedules another repeating count. The schedules pile up and the total rushes to its final value. I'll add a one-shot flag around it, in the same style as `DoOnce` and `MinusforAwards`, so only one schedule exists. A one-shot flag is simpler than cancelling and re-invoking every frame, and it keeps the 4-second delay intact. The medal deduction `PrizeFund - 800` also needs a floor of zero, because Bronze in second place would otherwise go negative.

The existing test only checks the final total after 10 seconds, and that passes even with the piled-up counting. It should also check an intermediate value, "= $1011", to show the count is partial at that point. The test then runs long enough, 60 seconds, to reach "= $1200". I'll add a theory case where the player is not first and gets Bronze, with the prize expected to be 0. The demo script that prints the counted cash probably needs a longer run too, now that counting is slower.